The online-status indicator built for the test scenes shows all of its dots at once. The online, offline, away and unknown dots and the forfeit mark are all active from the start. The "Status" locator on each player slot is visible before anything is known about that player. As a result the scene never behaves like the real UI, which shows only the dot that matches the current status. Each dot and the locator should stay hidden until the status is actually set, so that tests can check that the right dot appears.

Today `IndicatorPrefab` creates each of the five dots with `SceneKit.Image(...).gameObject` and assigns it to the matching `m_Indicator*` field on `UIP_OnlineIndicator`. Nothing deactivates them, so every dot starts active. The slot builder behaves the same way: it creates `m_onlineIndicatorLocator` as a "Status" UI node and leaves it active. A test asserting that the "Online" dot is shown therefore passes whether or not the real status logic ran. Any check that the other dots are hidden would fail. Scene-construction code should match how the shipped prefabs probably start, with the dots off and the component turning on the right one.

I'll add a small helper, `Dot`, that makes the image, calls `SetActive(false)` and returns the GameObject. The five assignments stay one line each instead of each being followed by its own deactivation line. I'm not putting the hiding inside `SceneKit.Image`, because other callers such as the slot's "Closed" avatar image rely on it producing active objects. For the slot, I deactivate the "Status" locator right after creating it and add a short comment saying it appears once the player's online status is known. I still need to confirm that whatever code activates the locator actually does so. Otherwise a dot set on a child of an inactive parent would never be visible.

The side effect is on timing. The panels probably poll the online status on an interval, so a test that previously saw "Online" immediately, only because everything was on, now has to wait for the first poll. In the online game test I'll insert a one-second wait before asserting that the "Online" dot under both the HUD opponent panel and the local panel is shown. That test should pin down that the dot appears only after the status has been read.